In the main page tests, the logic that works out which of the four answer slots are hidden is duplicated in more than one place. In one of them it recomputes the shown slot on every element checked. The tests should express "the hidden slots" once, so they stay consistent and easy to read.

Right now `AnswerAllRight` filters `Enumerable.Range(0, 4)` with a lambda that calls `Shown()` on every element. `Shown()` itself scans all four answers with `Single`, so the page state gets re-queried over and over just to pick out the hidden indices. Behaviour is unaffected only because the filter runs inside `ToArray()` before any text is written. A test further down rebuilds the same expression by hand from a local `shown`. Two copies of one idea can drift apart.

I'll add a small `Hidden()` helper that calls `Shown()` once, captures it, and returns the other indices as an array. Both call sites then use it. I'm keeping it an array rather than a lazy sequence, because the test indexes it with `hidden[0]` and `hidden[1]`. The later test keeps its own `shown` local for now. Nothing else needs to change, and the existing assertions already cover this, so no new test is needed.